The self-test code that judges support gems (SaJudge) and runs the meta-gem check (SaMeta) names the gem-graph node with a bare `Node`. In a project where the passive tree has its own nodes, that name is ambiguous or may bind to the wrong type. The same code reads values from the gem and character-sheet windows through a helper called `jot`, whose name says nothing about what it does. Both should become unambiguous and readable, so the self-test builds cleanly and its checks are easy to follow. What the checks do and their verdicts must stay exactly the same.

SaJudge takes the support's GemDef, the probe kind, a node `n` and two observations, `b` and `r`. It reads `n.Mods` to learn what the support should do. It then compares the baseline with the supported run. Several probes also read a row from a UI window through `jot(obs, key, label)`, which returns a nullable pair of floats. Those rows are "Damage per hit", "Projectiles", "Area of effect", "Lasts" (used by both Duration and Periodic) and "Eitr cost". The window check runs only when both sides return a value, and the comparisons use `Item2`. SaMeta receives a `Func<string, Node> nodeAt`. In each run it looks up the meta gem's node and reads `Works` and `Why` to explain a failure, and after the swing it looks the node up again and passes it to `MetaEnergy.Of`.

The problem is that the bare `Node` in these signatures and locals is written inside `namespace PassiveTree`. If the passive tree also has a type called Node, the compiler either reports an ambiguity or, worse, resolves the name to the tree's node and not the gem node. That node would have no `Mods`, `Works` or `Why`. The sibling self-test files already write `Gems.Node` (for example in the fireball base-damage helper) or `PassiveTree.Gems.Node` (in the spell-crit wrapper). So the gem node is clearly meant to be named through its namespace. I will write `Gems.Node` in SaJudge's parameter, in SaMeta's `nodeAt` delegate type, and in the two locals `mn` and `nd`. Inside `namespace PassiveTree`, that resolves to `PassiveTree.Gems.Node` without any extra directive.

I considered two other options. One is a using alias near the top of the file, such as `using GemNode = ...`. It would work, but it would add a third spelling next to `Gems.Node` and the fully qualified form that the other partial files already use. The other is renaming one of the two node types, which would spread well beyond the self-test. Qualifying the name at the few places it appears is small, local, and matches the neighbouring code.

For `jot`, I will give the helper a name that says it reads a value out of a window row. Because SelfTest is a partial class, the helper is probably defined in another part of it. That definition must be renamed in the same step, or nothing compiles. I also need to search every SelfTest partial for other `jot` callers and for any remaining bare `Node`. The sibling file's move from `WeaponCrit` to `WeaponCritChance` shows that this kind of renaming is happening across the self-test at the same time, so I should check those names stay consistent too. The key strings and labels passed in, such as "charsheet.gems.area" and "gem.prop.eitr-cost", do not change. Nor do the null checks around each window comparison.

On edge cases, nothing changes. A null window pair still skips the window check. The hit comparison still also needs `b.Max > 0f && r.Max > 0f`, and the eitr check still needs `b.Eitr > 1f`. In SaMeta, a null node or one where `Works` is false still records the reason, using `mn.Why` or `AgNone`.

For testing, the first requirement is that the project builds, with no ambiguous-reference error and no leftover `jot` anywhere. After that, a full self-test run should give the same Ok, Warn and Bad lines for every support probe as before. The meta-gem step should still report the same energy, fire and kept counts. That confirms `nodeAt` hands back a gem node that has `Works`, `Why` and meta energy, and not a passive-tree node.